When a receiver or victim antenna is switched to "Parabolic-special", the envelope form opens with values that do not match the panel's dish: its maximum gain and envelope gains come from stale inputs. The form should open already reflecting the panel's diameter, efficiency and frequency.

In the AntennaSubForm handler for the "Parabolic-special" selection, SpecialFormObj is shown and ComputeValues runs first. Only after that are Diam, Eff and Frequency copied from the panel's Diameter, Efficiency and frequency. So the computed gains come from whatever the special form held before, and the new dish parameters sit in its boxes unused until something triggers another computation. The simplest fix is to copy the three inputs first and call ComputeValues last. I prefer this over recomputing somewhere else in the special form, because the handler already owns the handoff and only the order is wrong.

The test in VictimTests should set the receiver panel to a 2 m, 60 %, 12 GHz dish before choosing "Parabolic-special". It should then check that MaxGainBox, GainFirst and GainBack read 45.79, 32.0 and -10.03 right after opening. Those figures come from 10 log10(109.814 × 0.6 × 2² × 12²) and 32 − 25 log10 of 1 and 48. That check pins down the ordering, and the rest of the test can go on editing Diam and the other fields afterwards as it already does.